SetMapVariables strips map-variable keys by a hard-coded character count that only works while the prefix constant stays five characters long. Stripping should follow the actual prefix, so renaming or resizing the prefix never silently breaks variable names.

Today SetMapVariables walks the argument dictionary. For each key whose upper-cased form starts with Vars.VARS_PREFIX, it takes Substring(5) and adds the remainder with its value to mapVariables. The 5 is a magic number. It is tied to "VARS_" only by a comment here and a matching note beside the constant in Vars. If anyone changes the prefix, the check and the strip drift apart, and keys come out truncated or padded with leftover prefix characters. I'll derive the offset from Vars.VARS_PREFIX.Length so the two always agree. Then both coupling comments can go, including the one on the constant. While I'm here, I'll rename the parameter from l to argsKvp for readability.

Behaviour stays the same. The prefix is still matched case-insensitively through ToUpper, and the remainder keeps its original case. This assumes VARS_PREFIX stays all upper-case. A test should cover a mixed-case key such as "vars_Foo" mapping to "Foo". It should also cover a key equal to the bare prefix, which gives an empty name.